The BASIC stub layout, meaning the $0801 load address, the 12-byte stub length and the $080D decompressor start, is written out as bare numbers in several places. That includes the speed benchmark and the SFX builders. These copies can drift apart. I want every place to take these values from one shared definition so they stay consistent.

Right now SpeedBench patches the decompressor with a literal 0x080D as its start address. It loads the SFX payload at 0x0801 and starts the emulator at 0x080D. SfxBuilder, SfxBuilderBackward and SfxChainBuilder do the same kind of thing. SfxBuilder and SfxBuilderBackward fall back to (ushort)0x0801 when no DestAddress is given and hard-code 12 as the stub size, and SfxChainBuilder uses 12 both for its starting offset and in RemoveRange. If any one copy disagreed with the others, the stub, the patched start and the emulator entry point would no longer match. The comments in these files already describe the same layout in words.

I'm pointing all of these at BasicStub.LoadAddress, BasicStub.StubLength and BasicStub.DecompStart. I'm not adding per-file constants, because that would just recreate the duplication. DecompStart should equal LoadAddress plus StubLength ($080D), so the benchmark's behaviour stays the same. I'm leaving the 5,000,000 and 500,000,000 cycle caps alone. A test should run the benchmark and check that the emitted PRG loads at $0801, that a stub-using build is 12 bytes longer than one with a DestAddress, and that the emulator reaches the payload's load address.